In the draggable tool scripts (Bandege and others), the variable holding the screen's top-right corner converted to world space is called targetWidth. That name is misleading, because the vector's y component is also used for the height limit. Give it an accurate name in every script that uses the pattern, so readers aren't misled, without changing behaviour.

Each of these scripts builds upperCorner from Screen.width and Screen.height. It converts that point with cam.ScreenToWorldPoint and stores the result in a Vector3 named targetWidth. It then subtracts the renderer's bounds extents to get maxWidth from the x component and maxHeight from the y component. The arithmetic is fine. The only problem is the name: it suggests a width, yet the value is a world-space point that supplies both limits. I'll rename it worldPoint in this file and in every sibling script that copies the same block, including Cutter, Hammer, Magnet, Scissor and the others. That keeps the copies identical and easy to compare.

This is purely a local rename, so no behaviour changes and no field or public API is touched. I still need to check that no other local named worldPoint exists in those methods, which would cause a conflict. I also need to check that every use of targetWidth in each method is updated, or the scripts won't compile. There is no new logic for a test to pin down. It's enough to confirm that the project compiles and that maxWidth and maxHeight come out the same.